When the connection ends while the client is waiting for a packet header, the UI is told about it only in the "noData" case. In the other cases no disconnect prompt reaches the player. The header path should always notify the UI, as the body path already does.

In the header receive callback, the "noData" branch logs Callback_ReceiveHeadOK, calls CloseConnection, and then builds a MessagePacket with id 1 carrying _sName as UTF-8. It sends that packet through ProcessCustomMsg to notify the UI. Because the notification sits inside that inner branch, a stream that ends any other way on the header path never sends id 1. The body path behaves differently: its comment says the UI gets id 1 even when the stream ended between whole packets. So the two paths disagree, and the comment there even says "Unlike the header path".

I'll move the prompt out of the inner branch so that it fires for every case the enclosing block handles, while CloseConnection stays limited to "noData". Then I'll reword the body-path comment to "As on the header path". I won't duplicate the prompt into a separate else, because one call after the branch is simpler and cannot double-fire. A test should end the stream at the header stage both ways and check two things: each case delivers exactly one id-1 message with _sName, and the "noData" case still closes the connection.